The game test suites label their tests with short codes such as J60–J63, J70, J71 and J73, both in the header comment of each test class and in the comment above each test. The codes point at a numbering kept outside the code, and someone reading the tests cannot look them up. They add noise and will go stale. The comments should lose these codes and keep the plain description of what each test drives and checks, so they read on their own. This applies to the shop tests and to the other game test classes that use the same codes.

The ShopTests class opens with a header comment that starts "J60-J63, J70, J71, J73:" and then lists what it covers: store crystal purchases, the gift package offer, VIP, the month card, the 7-day login reward, the daily medal gift and watering the magic bean. Each test then has its own comment that starts with one of those codes. J60 is used on both the unpaid and the paid crystal purchase tests, J62 on VIP, J63 on the month card, J71 on the medal gift and J73 on the bean. J70 appears twice, on the 7-day claim test and on the countdown run-out test. The text after each code already says in plain words what the test does and which requests it expects, for example CreatePayOrder 190, PayProduct 191 and ActiveVip 323.

The codes are the problem. They refer to a list that lives outside the repository, so a reader can't resolve them. A reader might also mistake them for the protocol numbers in the same comments. That risk is real because the comments mix bare numbers like 190 and 323 with names. GuideTests uses J65, J72, J82 and J83 the same way, and WorkTests uses J17, J19 and J20. The cleanup has to cover those classes as well, or the suite will be half labelled.

My approach is simply to drop the code prefix and capitalise the first word of what remains. I considered replacing the codes with a readable section name, but the test method names already do that job, for example UnpaidCrystalPurchaseCreditsNothing. A second label would just repeat them. I also considered moving the codes into a trait or attribute. That would keep the dependency on the outside numbering, which is what I want gone. In the header I start the sentence at "Buying crystals through the store…" so the comment still reads as a list of what the class covers.

A few comments need more than a prefix removed. In WorkTests, "J19 to the top:" becomes "Up to the top:" so the sentence still parses. "J20, storage full:" becomes "Storage full:". Where a comment runs over several lines, only the opening line changes. No wording about expected messages or behaviour should change, because those comments document what the assertions check. The files not covered here probably carry the same pattern, and I should search the test tree for the remaining "J" plus digits prefixes so none are left behind.

This touches only comments, so behaviour and test outcomes stay the same. There is nothing new for a test to pin down. The check is that the suite still compiles and that a search for the old codes in comments comes back empty.